Two startup paths, the static GameRun constructor and the Program entry point, each spin up the web and socket servers and publish the GAME_WEB_SERVER, GAME_SOCKET_SERVER and GAME_DLC_SERVER variables by hand. The copies can drift apart. Both paths should get the same servers and the same variables from one place.

Right now the static constructor of GameRun creates a WebServer and starts it. It then builds a SocketServer on top of that web server and starts it too, sets the three server environment variables from Web.Port, Socket.Port and Web.BaseUrl, and finally sets GAME_DATA_DIR. Program does the same seven steps inline, but only when GAME_WEB_SERVER or GAME_SOCKET_SERVER is empty. So any change to the ports, the order of startup or the variable formats has to be made twice. I'll move the whole sequence into a static WebServer.StartBoth that returns the pair, so both callers deconstruct it into their existing variables.

GAME_DATA_DIR is specific to GameRun, so it stays in that constructor. Program's log line will no longer read the variables back, and it will build its text from web.BaseUrl and socket.Port instead. That changes the printed GAME_WEB_SERVER value from the explicit "http://127.0.0.1:port/" to BaseUrl. I should confirm BaseUrl really has that form, and make StartBoth set GAME_WEB_SERVER exactly as before. A test should check that after StartBoth all three variables are set, the socket port matches, and the DLC variable equals BaseUrl.